The store bridge class is hard to read because its local names don't say what they hold. The two text markers the host splits on are called `finalDelimiter` and `finalDelimiter2`, which hides which one separates sections and which separates items. The acquisition date variable is misspelled. Several unrelated results are all called `status`: a purchase result, a purchase ID, a collection ID and an app license. I want clear, accurate local names so the code is easier to maintain. Nothing observable may change: the returned strings, the markers, the JSON shapes and the callback messages must stay exactly as they are.

This class builds strings for a host that parses them. In `getStoreProducts`, sections are joined with "_SEPARATOR_SH3D_" and each product's raw JSON is followed by "_SEPARATOR_SH3DITEM_". The comment above the two markers warns that changing either one breaks parsing on the host. The names `finalDelimiter` and `finalDelimiter2` don't say which is which. In practice one closes the license section, the empty product fallback and the trailing "{}" section, and the other follows each product. So I'll call them `sectionDelimiter` and `itemDelimiter` and leave their string values untouched.

The acquisition date appears in two places: the products path and the license path. In both, the local is spelled `acquistionDate`. It is filled from the `AcquiredDate` field of the app product's ExtendedJsonData using the same regex, which accepts either a quoted or a bare value. I'll correct the name to `acquisitionDate` in both places. The log text "C# app product found acquistion date" is a message string, not a name, so I'll leave its wording alone. That way nothing that reads the callback output sees a difference.

The bigger readability problem is `status`. In the purchase continuation, `task.Result` is a purchase result whose `.Status` is compared against Succeeded, AlreadyPurchased, NotPurchased and NetworkError, and whose ExtendedError is checked last. Writing `status.Status` reads badly, so that local becomes `purchaseResult`. In the purchase ID and collection ID continuations, the result is just an ID string placed into the JSON, so `purchaseId` and `collectionId` describe it. In the license continuation, the result exposes AddOnLicenses, IsTrial and ExpirationDate, so `license` matches both what it is and the name the products path already uses for the same kind of object.

I'm renaming locals rather than pulling the shared acquisition-date parsing or the license JSON building into a helper. The two code paths clearly duplicate each other, and merging them is tempting. But that would change structure and would need more careful review of the output ordering, which differs between the two. For example, the license path puts `license_exp_date` before `license_product_ids`, while the products path puts it after. A rename keeps each output byte-for-byte the same and keeps the review trivial.

The edge case I need to check is name clashes. The license continuation is a lambda. In C#, a lambda local can't reuse the name of a local in the enclosing method. So before calling it `license`, I need to confirm that the method containing that continuation has no outer `license` variable. The same check applies to `purchaseResult`, `purchaseId` and `collectionId` in their methods. Each `status` was declared with `var` inside its own lambda, so the renames don't interact with each other. Because no other file changes, I also want to make sure none of these were fields or were referenced by reflection or by name anywhere. As locals they shouldn't be, but that still needs a quick look.

A test should pin the outputs, not the names. For a known set of products and a known license, `getStoreProducts` should return exactly the same string as before: the same section and item markers in the same places, and the trailing fallback "{}" section. Each purchase status should map to the same JSON. The purchase ID and collection ID responses should keep their fields. The license JSON should include `license_acq_date` only when a date was found. Comparing full strings before and after is the simplest guard.